The "in progress" flag on a live item always equals the "is live" flag, so any item that isn't offline shows as in progress. It should be true only when the state is watch-in-advance or watch-live-now, so the UI can tell those apart from other non-offline states.

Right now IsLiving is LiveState != OffLine combined with (LiveState != WatchInAdvance || LiveState != WatchLiveNow). No value equals both WatchInAdvance and WatchLiveNow, so the inner OR is always true. The whole expression therefore reduces to LiveState != OffLine, which duplicates IsLive. The existing comment even says so. The intended meaning is clearly "the item is currently in progress": the state is one of the two watch states.

I could fix this with De Morgan and keep the OffLine guard. But a positive check is simpler and reads directly: LiveState == WatchInAdvance || LiveState == WatchLiveNow. That already excludes OffLine, so the extra guard is redundant. I'll replace the stale comment with one that states this intent. The LiveState cast from item.LiveState is unchecked, so an undefined value now yields IsLiving false rather than true. Tests should pin the result for each enum value, including OffLine and any other non-offline states. It's probably worth checking that bindings using IsLiving expect the narrower meaning.